Tests that check printed output read the printed PDF back as text, but that text comes out in layout mode and is decoded with the default console encoding. Lines can end up rearranged and accented Spanish characters can come out garbled. Assertions need to see each printed line in drawing order, with accents intact.

TextoImpreso takes the single new PDF that the action produced and runs pdftotext with -layout. That mode tries to reproduce the page's physical arrangement. It pads with spaces and can merge or reorder fragments that sit side by side, so a test that looks for a label followed by its value depends on column positions. Ejecuta also reads standard output without setting an encoding, so the process's default code page is probably used. Names with ñ or other text with accents would then come back mangled.

I'll switch to -raw, which emits text in content-stream order, line by line as it was drawn. That fits how the report code writes it. I'll also set StandardOutputEncoding to UTF-8, since pdftotext writes UTF-8 by default. Ejecuta is shared, so any other call through it, such as image listing, would also decode as UTF-8. That still needs a look. The doc comment should describe the new output. A test should print something with accented text and check that it appears exactly and in order.